Registering a Dalvetia product fails to deliver form fields intact when a value contains characters like "&", "=", "+", "%" or spaces. The server splits or misreads them, so a name like "Jane & Joe" arrives corrupted. Registration should send any field value exactly as entered.

Today the request body for RegisterDalvetiaProduct is built by appending each key, "=", and the value raw, joined with "&". A value like "Jane & Joe=1+1 50%" therefore breaks into bogus pairs on the server side: the "&" starts a new field, "+" decodes to a space, and "%" begins an escape. The fix belongs in the body builder: form-encode each key and value with WebUtility.UrlEncode before joining. That keeps the separator logic unchanged and makes ContentLength the byte count of the encoded body, so the comment about UTF-8 character versus byte counts needs rewording.

The existing registration test only uses plain serial and email values, so it would never catch this. I'll add a "name" field containing "&", "=", "+", a space and "%". The fake server logs decoded pairs, probably in sorted order, so the expected log line becomes "email=me@example.com&name=Jane & Joe=1+1 50%&serial=SN42". This confirms the value round-trips intact. The missing-email error case should still throw as before.